Several identifiers in the edit-field form code are misspelled. The constructor parameter of ControlCreateEditFieldForm and its XML doc entry say "is_autooindexinput". The private helper that builds the description label is spelled "AddEditFormDesriptionLabel". A local in UpdateContentTypeIDComboBox is called "nonExsistDeleteName". These typos make the code harder to search and read, and the constructor's parameter name is visible to anyone calling it with a named argument. I want all three spelled correctly, with no change in behaviour. A related wizard-display file is also getting a readability pass on its local names at the same time.

The constructor takes a bool named is_autooindexinput and assigns it to IsAutoInputFileProperty. The XML param tag repeats the same misspelling. A private method, AddEditFormDesriptionLabel, takes an input width and a start point and returns an int. The panel-building code calls it once and uses the result as previousy. In UpdateContentTypeIDComboBox, a local string nonExsistDeleteName starts as null and receives the first combobox entry that has no match. If it is non-null afterwards, that entry is removed from ContentTypeIDComboBox.Items and the method calls itself again.

None of these names is wrong in behaviour. They are only misspelled, which hurts grep and reading. Because this is a pure rename, I keep each change at the declaration and every use within the file. That means the param tag and the parameter, the assignment into IsAutoInputFileProperty, the method definition and its one call site, and the local's declaration, the assignment after check == false, the null test and the Items.Remove argument.

The method and the local are private and local, so renaming them cannot affect callers outside this class. The constructor parameter is different. A positional call does not care about the name. A caller that passes it by name, as is_autooindexinput:, would stop compiling. I still need to search the project for such named-argument calls and update any I find. I am choosing the rename over leaving the old spelling, because only source-level named arguments depend on it, and the compiler will flag any I miss.

The recursive removal in UpdateContentTypeIDComboBox has to stay exactly as it is. It removes only one unknown name per call and then recurses, because removing from combobox.Items inside the foreach would throw InvalidOperationException. I touch only the variable name, not the loop shape or the order of the break and the removal. The Japanese and English comments stay as they are.

The change alongside this renames a local from form to errorMessageForm around ErrorMessageForm.ShowDialog in the wizard display code. That keeps the local from reading like the Form property used right next to it. It is the same kind of clarity edit and does not affect this file. No existing test should change. A useful check is that the project builds. A regression test could construct ControlCreateEditFieldForm with true and false and confirm that IsAutoInputFileProperty reflects the value passed. Another could check that UpdateContentTypeIDComboBox still removes every entry missing from the library across the recursive calls.